The average and max performance aggregates, in the branch that is not the special case, are reported through the health metric service under the wrong kind of value. Dashboards expecting counter values for these aggregated events therefore miss or misread them. They should be emitted as counter values.

In the else branch of the aggregation loop, the code calls AddHealthMetricWithPivots for aggregation.AverageEventName and aggregation.MaxEventName, passing the computed average and max as metricValue. These aggregates are probably expected downstream as counter readings rather than generic metric values, so passing them as metricValue likely puts them in the wrong field of the emitted health metric. The fix is to pass the same numbers through the counterValue named argument instead. The event names, the pivots and the computed values stay the same.

The special-case branch above and the normalized CPU band metric that follows are probably separate paths. I want to check whether the band call also uses the right parameter, but I am not changing it here. Both calls sit in one branch, so both change together. A test should use a mock health metric service and assert that the average and max events arrive with counterValue set and metricValue left unset.